A new game currently starts with every race the meta progression has unlocked already revealed, even before any villager of that race has arrived. A race should stay hidden until its first villager comes to the settlement. Only then should it appear in the HUD and apply its unlocked reveal effect.

Right now CreateNewState seeds the gameplay state with revealedRaces. It fills that list from Settings.Races filtered by MetaConditionsService.IsUnlocked, so every unlocked race counts as known from the first frame. Newcomers then pick a random entry from revealedRaces, which ties arrivals to that pre-seeded list. Revealing on arrival means the new state must start with no revealed races. So I drop the gameplay initializer here and leave GameplayState at its default, which I probably need to confirm is an empty list rather than null.

That breaks the newcomers' source of races. They should draw from the unlocked set directly. RacesService should reveal a race when the first villager of it registers, through a new OnNewVillager stream on the villagers service, and apply the reveal effect only if its meta perk is unlocked. Tests should pin down three things. A fresh game has no revealed races. The first spawned villager reveals its race and its HUD slot. The reveal effect applies exactly once.